The message-to-web-service map config loader finds no UpdateWebService entries when the XML file begins with an XML declaration or a comment before the root element. Such files are common and valid, so the loader should read entries under the actual root element no matter what comes before it.

Right now the MessageWebMapConfig constructor loads the document with XmlResolver set to null and then calls SelectNodes("UpdateWebService") on m_Doc.FirstChild. FirstChild is the first node of the document, not necessarily the root element. If the file starts with an XML declaration or a comment, that node comes first. The relative query then runs against a node with no element children, the node list is empty, and the config silently ends up with no mappings. The summary comment even records this limitation.

The simplest correct fix is to query from DocumentElement, which is always the root element whatever comes before it. I could skip non-element nodes by hand, but DocumentElement already does that. I'll rewrite the summary to match. One edge case is a file with no root element. Load should reject that, so DocumentElement shouldn't be null after a successful load. A test should load a file with a declaration and a leading comment and check that the entries are found. It should also check that the first EventType still wins when duplicates appear.